Using BKToolTipContent, and probably BKTabItem too, fails as soon as the type is first touched. Its bool properties IndicateProblem and IndicateError are registered with a null default, which a value-type property cannot hold. Both controls should load and start out with sensible unset values.

IndicateProblemProperty and IndicateErrorProperty are registered as typeof(bool), but their PropertyMetadata gives null as the default. WPF checks at registration that the default fits the property type, and null is not a valid bool. The static field initializers probably throw, which surfaces as a type-initialization failure the first time BKToolTipContent is used. The getters also cast GetValue straight to bool, so a null could never be read back anyway. The same mistake exists in BKTabItem, where IconColorProperty is typed Color with a null default. The reference-typed properties next to it, Brush and ImageSource, can keep null.

I could make the properties nullable (bool?), but that would change the public CLR signature and the getter casts. Using false, and default(Color) for the tab item, keeps the types as they are and matches what "unset" already means. A test should create each control, check that the defaults are false and default(Color), and check that no exception is thrown. Other DependencyProperty registrations in the project probably need the same check.